The membership FAQ list does not display properly. The item view models expose write-only properties, so the templates cannot read headers, descriptions, link text or expanded state, and edits never reach the UI. Each item's type also stays at the enum default, so the template selector cannot reliably pick a with-link or no-link layout. Tapping a link does nothing either.

Right now `MembershipFAQItemWithLinksViewModel` defines `Link`, `LinkText`, `DescriptionLeftText`, `DescriptionRightText`, `ClickCommand`, and in the base class `Header` and `IsExpanded`, with setters only. XAML bindings have nothing to read, and nothing raises change notification even though the base derives from `NotifyPropertyChanged`. I'll add getters and route the setters through `SetProperty`, so expanding an item or changing text updates the view. `Type` is a getter-only auto-property that is never assigned, so it always holds the enum's default value. Returning a fixed value per subclass, `WithLink` here and `NoLink` in the no-links view model, ties the type to the class and cannot be forgotten. Setting it in a constructor would work too, but it is more fragile.

`OpenLinkCommand` is also never assigned, so it is null. I'll create it in a new constructor that wires it to `OnOpenLink`, which I expect is the handler further down in the class. `FAQItemTemplateSelector` compares against `WithoutLinks`, so it has to switch to `NoLink` to match the enum. Tests should check that each subclass reports its own type, that the selector returns the matching template, that setters raise PropertyChanged, and that `OpenLinkCommand` is not null.